When choosing a pump for a duty, electronic pumps such as the AE 25-40 and AE 25-60 are left off the list unless one of their stored curves reaches the requested flow and head. An electronic pump regulates itself to the head requested, so it should always be offered at that head, alongside any three-speed pump whose curve serves the duty.

Today, in modArchivi, an electronic pump takes the same path as a three-speed one. The code counts the curves for the model, reads the head each curve gives at the flow, and only then, if bGruppoElettronica is set and DpPompa is at least DpRichiesto, clamps DpPompa to DpRichiesto and labels the curve "Elettronica". So at 3000 kg/h and 5000 daPa the AE 25-40, which has no curve out to 3000 kg/h, drops out. The AE 25-60, whose curve gives 3187.5, falls below 5000 and drops out too. That is wrong for a self-regulating pump: its curves describe speeds, not a limit on the head it can reach.

I'll check bGruppoElettronica first, once GetDpPompa is 0. When it is set I'll assign DpPompa = DpRichiesto and DescrCurva = "Elettronica" and skip the curve lookup. Everything else goes in the Else branch, and the old clamp comes out. The PickerTests case for 3000/5000 should then list both AE pumps at 5000.00 ahead of "TV 32-80 3 - 6002.00". Its comment also needs rewriting, since only the TV 25-50 and TV 32-70 still drop out.